Two bugs. Reconnecting while already connected makes the window report a disconnect for the old connection after the new login has succeeded. Players waiting in the lobby also never show their database notes. Both should behave correctly so the connection state and player notes can be trusted.

When a new login starts and a client already exists, the code calls client.Disconnect() while client_Disconnected is still attached to BattlEyeDisconnected. That old client's disconnect event arrives after the new login and reports the fresh connection as ended. I unhook the handler before disconnecting, rather than trying to tell stale events apart inside client_Disconnected. A test should connect, connect again while connected, and check that no end of connection is reported.

For notes, the player-list loop passes player.Name straight to GetNote. Lobby players are listed as "Alice (Lobby)", but the databases store only "Alice", so the lookup misses. When the name ends with "(Lobby)", I remove the last 8 characters, which covers the suffix plus the space before it. This assumes that space is always there, which matches the list format. A test should store a note for Alice and check that it appears in column 7 for her lobby entry.